Each time the stick's security key is read, its hex bytes are appended to the security text box instead of replacing what is already there. After a second read the box shows the key twice or more. It should show only the key just read, once, however often it is read.

In the read-security branch of the response parser, after taking Crc8, the loop over 16 bytes appends each byte as two hex digits plus a space to FormMainManager.Instance.FormMain.TextBox_ReadSeecurity.Text. Nothing empties the box first. The comment there even says that repeated reads pile up unless the box is cleared. Opening the window reads the settings, and reading again or reconnecting then doubles the text. The smallest fix is to set the box to an empty string once, just before the loop, and keep the per-byte append. I could also build the string and assign it once. That would be neater, but it changes more than this bug needs.

The Counter and index handling stays as it is. The old comment goes, and a short note saying the box is cleared takes its place. The ZWave using directives look unused here, so I'll drop them. A test should open the window, read the key twice, and check that the text matches the 16-byte key exactly once. A window helper that waits for the security box to fill would make that test simple to write.